Error dialogs raised while listing competitions, listing a competition's matches for a date, or reading calendar match data should keep using entry 14 of the shared localized messages as their title. They must follow the current form of that message table, so the module builds and the failure messages still carry the right title in the chosen language.

Each Catch block in Mdl_Func_MySql calls MsgBox with the exception text, MsgBoxStyle.Critical, and Mensajes.Item(14) as the title. That only works if Mensajes is an object with an Item member. The shared messages appear to be moving to a plain indexed store, probably an array filled from the language configuration. In that case .Item no longer resolves and these four calls break. Plain indexing with Mensajes(14) works either way: it hits the default Item property of a collection and reads an array element directly. So I switch every call site to that form instead of adding a wrapper or keeping a collection just for compatibility. Index 14 stays as it is, and so do the message texts.

I still need to search the rest of the project for other uses of Mensajes.Item, because each one fails the same way. I also need to confirm that index 14 still means the same entry under the new numbering. That is easy to get wrong if the store's base index changed. The nearby configuration code also now reads and writes node InnerText instead of Value, which is where the language choice comes from. A test should force each query to fail and check that the dialog title equals Mensajes(14) for the selected language.